After saving a new finance charge document, the business object still reports a DocumentID of 0. Because every unsaved instance shares that ID, saved documents cannot be told apart, and they cannot be referenced or updated afterwards. Also, loading a document from the database fills in the debit account but leaves the credit account ID and description empty. The ID the database assigns on insert should come back into the object, and fetched documents should carry their credit account fields.

Right now the insert path calls AddFinanceChargeDocument and runs ExecuteNonQuery. AddInsertParameters passes @NewDocumentID as an ordinary input parameter, so whatever the procedure writes to it is thrown away and _documentID stays 0. GetIdValue returns _documentID, so every newly inserted object keeps the same ID value as any unsaved one. The fix is to mark @NewDocumentID as InputOutput and, after ExecuteNonQuery, read the value back from cm.Parameters["@NewDocumentID"] into _documentID. I'm keeping the existing parameter name rather than switching to ExecuteScalar or a SELECT of the new identity, since the procedure already declares that parameter. I still need to check that it is declared OUTPUT in AddFinanceChargeDocument and that it is actually assigned there. If it isn't, the value comes back unchanged or as DBNull, and in the DBNull case the (int) cast would fail. Sending in the current _documentID as the input value is harmless. The comment on GetIdValue should now say that an insert also supplies the ID.

Separately, the fetch routine reads DebitAccountID and DebitAccountDesc but never reads the credit counterparts. Yet the insert sends both credit parameters, so a save followed by a fetch loses the credit data. I'll read CreditAccountID and CreditAccountDesc from the data reader, which assumes the fetch procedure returns those columns; that needs a look. A test should insert a document and assert that DocumentID is non-zero and matches the stored row. It should also fetch that row back and check the credit account fields round-trip.